The player's gamer data has no place to keep a player's choices for the map selector and the car game. It lacks the MinerMan map level, the car game mode and level, the car model and colour, the camera mode and the avatar description. The character set is held in a private field. Other game code needs to read and set these per player, so they must live on the player record with sensible defaults.

Today PlayerGamerData holds a position, an index and a private m_ChacSet reached only through SetCharSet and GetCharSet. The new car game code and the map code read the car mode and level from player 0's data. That includes ApplyGateTriggersFromLevel and the height-map fill, which look up m_nCarGameMode and m_nCarLevel. So those choices need public fields on this class. I am adding m_MapSelectedID, m_nCarGameMode defaulting to GATE, m_nCarLevel starting at 1, m_nCarModelIndex at CARS_START, m_nCarColorIndex, m_CameraMode at FOLLOW_CAM, the avatar description, and a flag for whether that description has been set. The flag is needed because a default description cannot be told apart from one that was chosen.

I am renaming the field to m_CharacterSet and making it public, since m_ChacSet is an unclear name. The accessors stay, so existing callers keep working. A test should check the defaults, especially that mode and level are 1-based. The level index passed to GetLevelDataFromIndex probably depends on that, and it still needs a look. The test should also check that SetCharSet and GetCharSet still round-trip.